When a property setter in the solid waste asset components receives a value that fails type validation, it builds an error Result with the status code hard-coded as the literal 28011L. Some components instead write it as Result.DEF_BASEID + 11, and one spreads it across local variables. All of these mean "invalid value," but nothing in the code says so, and a change to the base ID would leave them out of step. Every invalid-value error should report this code through one shared, named definition, so that the meaning is clear and consistent across components.

In this file the property setter switches on the property name and validates the incoming value. When the value is not valid for the target type it assigns methodResult a new Welririx.Core.Result. That Result carries the code 28011L, ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)). The type name is "System.String" or "System.DateTime" depending on the property. The same pattern appears eight times here, and nothing at those sites explains what 28011 means.

The problem is that the code is a bare literal. Elsewhere in the namespace the same condition is expressed as Result.DEF_BASEID + 11, which suggests 28011 is meant to be the base ID plus 11. The literal form hides that link. Anyone searching for where invalid-value errors are raised cannot find them by a name, and if the base ID ever moved, the literal copies would silently disagree with the computed one. Code that checks for this specific error has to repeat the magic number as well.

I'll use the shared named value ComponentError.CMN_ErrorInvalidValue at every site. One option would be a local constant in each component, but that only moves the duplication around. Another is to write Result.DEF_BASEID + 11 everywhere, but the offset 11 is just as opaque as 28011. A single named constant gives the code one definition and a meaningful name. The Result constructor's first parameter is currently passed a long. I still need to confirm that ComponentError.CMN_ErrorInvalidValue has a type that binds to the same constructor overload and gives the same numeric code. If it is an enum rather than a long constant, it may need a cast or a matching overload. I'll check that before assuming callers see identical behavior.

The edit is deliberately narrow. The severity, the resource key "Component_ErrorInvalidValue", the arguments to LoadLocalString, and the branch structure stay exactly as they are. Only the code argument changes. The String and DateTime cases get the same replacement, so no case is left on the old literal. In the component that builds the result through statusCode, severity and statusMode locals, I'll collapse those into a direct constructor call with the same values.

The other components in this namespace need the same treatment, including the ones using Result.DEF_BASEID + 11, the Int32 setters, and the multi-line constructor calls. Otherwise the inconsistency just shifts. I'll search the rest of the project for remaining 28011L literals and DEF_BASEID + 11 expressions tied to this resource key. I also need to make sure ComponentError is reachable from every one of these files without new qualification problems, since this file fully qualifies Welririx.Core.Result while the others use the short name.

For testing, setting a property to a value of the wrong type should still produce a Result with Error severity. Its numeric code should equal ComponentError.CMN_ErrorInvalidValue, and that should still equal 28011 so any external consumer keyed on the number is unaffected. The message should still be the localized invalid-value text with the property name, the expected type and the offending value. I'd cover at least one String property and one DateTime property in this file, and a valid value should still produce no error.